The IDE's File menu only offers Exit, so there is no way to start a new project or open an existing one. Users need New and Open in the File menu and the toolbar, backed by a registered project service. The existing start test must keep finding Exit in its new place.

This test class has a private RegisterOnce that sets up the services under a lock, and a test that looks up Exit as the first item of the File menu. Once the main window's MenuLayout puts New, Open and a separator ahead of Exit, Exit moves to index 3 of the File menu. The test should still check that item's text is "Exit" and that it is visible and enabled, so I am changing only the index it reads.

I am also adding a separate test class for the IDEBackground start: the project service, and the Build and Debugger menus following the solution. That class needs the same one-time registration. I would rather share RegisterOnce by making it internal than copy the gate and the registered flag into a second class. Two copies would mean two flags guarding the same process-wide XServiceManager, and registration could run twice. The new tests should pin down the exact File menu order, "New project", "Open project...", "-", "Exit", and check that the IProjectService is registered.